When a sight controller's context is replaced or cleared, the damage-event listener is only unregistered for heroes and for buildings whose sub-type is not IDLE. It is registered for every valid context, though. So any other role type keeps a stale listener on ELE_ACTOR_EVENT_DAMAGE after teardown. That listener can fire on a controller that no longer owns that actor. Teardown should undo registration for every context.

In the teardown path, m_context is still the old context when it runs. The code removes the actor from RoleInOneSightMgr and unregisters _OnDeadEvent unconditionally. It unregisters _OnDamageEvent only when the role is HERO, or a BUILDING whose SubRoleType is not IDLE, which looks like a copy of the _CheckDamageTime test. The existing comment already says _OnSetContext adds the damage listener for every valid context. That makes registration and removal asymmetric. Monsters, idle buildings and other roles leak a handler on LevelEventManager, and it keeps calling into this controller. Oddly, the condition also reads from the `context` parameter rather than m_context, so it checks the incoming context, not the one being torn down. That makes it even less reliable.

I want the removal to be unconditional, mirroring the add, rather than copying the role filter into _OnSetContext. The filtering that matters probably happens inside _CheckDamageTime at event time. Removing a delegate that is not registered should be a no-op, but I still need to confirm that LevelEventManager tolerates it. Removal works with a freshly built delegate because it targets the same method on the same instance. A test should set a non-hero context, then replace it, raise a damage event, and check that the old controller's _OnDamageEvent does not run.